Schema import for an Access/Excel source on an OLE DB connection using the Microsoft.ACE.OLEDB provider does not reach the ACE provider. It is only selected for ODBC connection types, even though it always builds an OleDb connection. Those ACE OLE DB connections should resolve to the ACE provider, and a regression test should cover this.

Right now MicrosoftAceOleDbProvider is registered only under ODBC keys. Those are "System.Data.Odbc.OdbcConnection" with ProviderType.Any and ProviderType.Odbc, plus "System_Data_Odbc" with a null provider and with "SQLOLEDB". Its constructor, though, always builds the connection from the "System.Data.OleDb" factory. The result is two failures. An ODBC lookup gets an OleDb-backed provider. An OLE DB connection naming Microsoft.ACE.OLEDB never reaches it. I'll replace all four attributes with a single DbProvider registration on "System.Data.OleDb" and "Microsoft.ACE.OLEDB", and correct the class summary so it no longer describes the mismatch.

I'm registering the provider prefix "Microsoft.ACE.OLEDB" without a version. That relies on the registry matching a real provider string like "Microsoft.ACE.OLEDB.12.0" by prefix. I haven't confirmed this, so I'll check how SchemaProviderFactory compares provider names. The test should pin it down. It should call SchemaProviderFactory.GetDatabasePlugin with "System.Data.OleDb", "Microsoft.ACE.OLEDB.12.0", an empty connection string, ProviderType.OleDb and ConsumerType.Source, and assert that it returns a MicrosoftAceOleDbProvider. That test needs the Ixvatro.Utility.Database and Providers usings.